Single-row HQL query properties, such as an order's first line with a minimum quantity, do not get their declared query arguments in the GraphQL schema. They also look up their linked class in the owner's namespace rather than the query's own namespace. Clients should be able to pass those arguments, alias the field with different values, and get a single object or null.

Today the schema builder handles a single-row query property like a one-to-one reference. It resolves the linked entity through GetRequiredEntity with customType.Namespace, and the interface builder uses owner.Namespace, even though the HQL query carries its own Namespace. In the field path, only the inherited custom argument infos go onto the field. The query's own declared Arguments are never added. So a field like Order.firstLine cannot take minQuantity, and the resolver that reads "FirstLine.minQuantity" would get nothing. The fix is to add the hqlProp arguments when the property is a GqlHqlQueryPropertyAdapter. I also need to pass hqlQuery into AddCustomArgs on the interface side, and switch both the list and single branches to hqlProp.Namespace so that a query declared elsewhere finds its class.

The sample model gets a FirstLine resolver, which probably reuses the lines-of-order loader and takes the line with the lowest Id. It also gets filter and order-item members. The test should query getOrder(id: 1) twice with aliases. With minQuantity 2 it should return Tea. With minQuantity 3 it should return null, which pins down both argument passing and the null case. Separate data-loader keys per argument value are probably worth checking.